The "quit game" entry on the T12 menu needs test coverage. Quitting should ask for confirmation first. The default answer, "no", should leave the player on the T12 menu. "Yes" should close every form. The "back to title" choice should bring up the title's save menu. Without a test, a change to that flow could go unnoticed: the game could quit or leave the session without asking.

I'm adding one more scenario to the existing tests. It drives the game through GameRun from the main menu. Opening MainMenu(5), pressing DOWN four times and then FIRE reaches T12's quit row, and the stack should read "GameForm > SubForm 3 > SubForm 12 > SubForm 1". So the question is a SubForm 1 stacked on T12, not an immediate exit. FIRE on the default must pop only that dialog and return to SubForm 12. From there, one step DOWN plus FIRE is the title option. It should leave "TitleForm > SubForm 22", the title's save menu, with the game form gone.

For the "yes" path I need a running game again. So I take the title route back into play, using a DOWN/FIRE/LEFT/FIRE sequence and then DOWN three times. I still need to check that this sequence really loads or starts a game before the second pass. That pass is the same walk to T12, then LEFT to move the cursor onto "yes" and FIRE. The final assertion is an empty Stack, meaning every form is removed. I'm asserting stack strings, not internal flags, because the stack is what the user actually sees.